When a configuration file with no readable version fails to convert, the converter's error handling overwrites it with an old ".old" backup from an earlier run. The user's current configuration is silently lost. On failure, the converter should only restore a backup it made itself during this run.

Right now, `Do` moves `filename` to `filename + ".old"` only after the version check passes. If an exception is thrown anywhere in the try block, the catch restores from the backup whenever `filename + ".old"` exists. That includes a stale `.old` left over from an earlier conversion. So a file whose version cannot be read fails before any backup is taken. The catch then deletes the real file and moves the old backup over it. I'll add a local `backup` flag, set right after the `FileMove` that creates the backup. The catch should restore only when the flag is set and the file exists. I'm choosing this over deleting stale `.old` files up front, because that would destroy a backup the user may still want.

The test writes a config with no `Struktur_Nr` next to a stale `.old` that has one. It then asserts that `Do` returns 2 and that the original content is left unchanged. I still need to confirm that this input really takes the exception path that returns 2.